When the wait for the next dunk has run out but the dunk database holds no next dunk to unlock, the menu should show its all-unlocked "NEW DUNKS SOON" state. It should not throw an exception or show a broken unlock screen. Players who have run out of dunks still land on this menu.

The existing test already checks the normal path: 4/8 dunks unlocked, a countdown, and a notification scheduled for Backflip. What it never covers is the moment the timer expires with nothing left to give. The unlock logic in NewTrickUnlocker probably looks up the next dunk from TricksDB and uses the result without checking it. When that lookup comes back empty, the menu likely hits an exception rather than falling back to the "Soon" text. I'll confirm exactly where the lookup happens before guarding it. The fix belongs in the unlocker or menu code, with the test driving it.

For the test I want to extend the existing run instead of building a new save. I remove Backflip from the dunkInfos list on TricksDB.Instance, so no next dunk exists. I set lastTrickUnlockedTime on the NewTrickUnlocker to DateTime.MinValue, so the wait counts as over. Then I resume, wait half a second, pause and read the screen. The test pins two things: no "Exception" appears in the output, and "text Soon: NEW DUNKS SOON" is shown.